In this catch block, the line number parsed from the exception's stack trace sits in a local named just `num`. That name says nothing about what it holds. The rest of the error-logging code uses descriptive, prefixed names. This one should be renamed to make clear it is the line number reported in the error message, so the handler is easier to read and maintain. Logged output must not change.

The catch block declares an int called `num` and sets it to 0. If the stack trace matches the pattern from message 696 at an index above 0, it takes the stack trace from 6 characters past the start of the marker text of message 707. It then tries to parse leading digits from there into `num`. After that, `num` is appended as the last element of the object array passed to string.Concat to build `loVelmera.gcErrormessage`, after message 786. The logic works. The problem is that `num` gives no hint that it holds a source line number, while nearby code follows a prefixed style like `lo` for objects. I'll rename it `lnLinenumber`, using the `ln` prefix for a local numeric, so it matches that convention.

This is a pure rename within one scope. I have to update the declaration, the `out` argument to int.TryParse and its use in the concatenation together, or it won't compile. Nothing outside the catch block refers to this local, so no other code needs to change. Because the behaviour is identical, a test only needs to confirm that the logged error message still ends with the parsed line number when one is found, and with 0 when the pattern isn't matched. Other catch blocks probably use the same `num` idiom and could get the same cleanup later, but I'll keep this change to this handler.